The settings panel only works when GameData's change methods are called by name. A player who moves the volume or scale slider, picks a resolution or quality, flips a toggle or presses close sees nothing happen, and the menu tests pass anyway because they skip the widgets. The car test is thin as well: it starts from a promo-coded car without a restart and never checks hiding, showing or equipping a bought car. The tests should drive the real controls and flows: apply, save, restore and close settings, and restore, hide, show and equip cars.

Today SettingsAreAppliedSavedAndShownOnTheNextStart boots and calls GameHost.Execute with "GameData.ChangeVolume 0.5", "GameData.ChangeResolution 1", "GameData.ToggleDebug true" and similar commands. Each one calls a GameData method directly. The test shows that the methods apply and persist values. It cannot show that the slider, dropdowns and toggles in the settings panel reach those methods, and in the scene builder nothing connects them: the Dropdowns, Sliders, Toggles and settings_close are created with no listeners. That gap is the real bug. A player's input changes a widget's value and nothing else.

The fix belongs in the scene setup. There I will subscribe each widget's onValueChanged to the matching GameData method, passing the widget itself, and make settings_close's onClick hide the panel. I could instead have the test keep calling the methods and trust the wiring, but that leaves the bug undetected. So the test will open the panel with "MenuManager.Settings" and then set data.volume.value, the dropdown values, and data.fullscreen/debug/rearView/radarView.isOn directly, the way a player's input would. ToggleScreenshot has no widget on the panel, so it stays a named command.

Some cases need care. Setting a value that is already current may not raise onValueChanged. That is why I move quality to 5 rather than 2, and why the restore step resets quality to 0 before running GameData.SetSettings and expects 5 back. Resolution and fullscreen apply together, so I assert width, height, fullscreen and quality as one tuple after all three are set. The close step issues press and release of Mouse0 through the host and expects data.settings to be inactive. I still need to check where the simulated pointer sits when that click happens, so the click lands on settings_close and not somewhere random. After the reboot I also assert that FPSCounter and LogDebug are active again, because restoring debug through its toggle now goes through the listener too. I fold the volume/scale and resolution/quality checks into tuple asserts.

The car test changes for a related reason. Original cars (ids 0, 4, 5) are meant to be base-only, so the model builder should give them zero front, back and middle parts instead of 8. The test submits "glider" and reboots to show that the choice survives a restart. It then checks that car index 5 is selected and that its front, back and middle lists are empty. Hide must turn off car_base[10] and effects, and Show must bring them back. After that it redeems "partpack", refreshes the garage, steps Next, and equips the item in holder 13 through its Item.Equip. The selected car should then be index 13, and the existing SetPart/SavePart checks run on that car, which has real parts. I still need to confirm that index 13 is a car the pack actually unlocks and that Equip switches the selected customization.

Other code moves with this. GameHost.Boot takes a scene name, and the dump command prints Dropdown values, which helps when debugging these tests from the console. Other tests also change, such as the race server test that now boots "Race" directly. Those changes are separate from this file, but I should run them alongside it.

The tests should pin down that a widget's value change alone applies the setting, that a click closes the panel, and that every value, including the debug overlays, comes back after a reboot and is re-applied by SetSettings. For cars they should pin down that original cars have no optional parts, that hide and show toggle the base and the effects, and that equipping from the garage changes the active car.